The chart view's periodic refresh runs its full chart rebuild directly from a System.Timers timer callback, which fires on a thread-pool thread. Touching WPF chart objects off the UI thread can throw or corrupt the display. Chart updates should happen reliably without cross-thread errors.

Right now `_updateTimer_Elapsed` checks `_isNeedUpdate`, clears it, and calls `fullUpdateChart()` inline. The handler takes `ElapsedEventArgs`, so it is probably a System.Timers.Timer, whose Elapsed fires on a pool thread unless a SynchronizingObject is set. `fullUpdateChart` rebuilds visual elements, and WPF only allows that on the dispatcher thread. I will marshal the whole body through `Application.Current.Dispatcher.BeginInvoke`. Swapping to a DispatcherTimer is the other option, but it means touching the timer setup elsewhere in this file, so marshalling in the handler keeps the change small.

I put the flag check inside the dispatched action too. Then reading and clearing `_isNeedUpdate` happens on the UI thread next to the rebuild, and the existing comment still holds: data that arrives during a rebuild sets the flag again and is picked up on a later tick. BeginInvoke is asynchronous, so the timer thread never blocks. If a rebuild takes longer than the interval, extra ticks queue up, but each one only rebuilds if the flag is set. I still need to check whether `Application.Current` can be null during shutdown. A test should show that `fullUpdateChart` runs on the dispatcher thread and only when the flag is set.